The stair sprite closes, or its stored interactor gets replaced, when unrelated objects such as a box enter or leave its trigger. This happens even while the cat or owner is still standing there. A stair should stay open and remember who is using it until that character leaves.

Right now OnTriggerEnter2D assigns interactObject from any collider before checking the tag. A box sliding in overwrites the stored cat or owner, even though the stair's state doesn't otherwise change. OnTriggerExit2D then checks the tag of the stored object, not the one leaving. So any collider's exit, including the box's, flips isInteracting to false and swaps the sprite to closed while a character is still inside. The fix is to store the object only when the tag is "Cat" or "Owner", and on exit to close only if the leaving gameObject is the stored interactObject.

One edge case remains. When both the cat and the owner overlap the stair, the second one to enter replaces the first. If the one that is no longer stored walks away, the stair stays open for the other. That matches what the test should pin down:
- with a box spawned near the stairs, the cat teleporting still closes the first stair and leaves the second one open;
- the owner standing on the second stair and then the cat leaving it keeps it open.